The vehicle status tracking enum stops at Fault (40), so a vehicle that is being loaded or has been scrapped has no status of its own. TMS screens and records need these two states, labelled "Yüklemede" and "Hurdaya Ayrıldı", so the fleet's real condition can be recorded and shown.

TMSVehicleStatuTrackingTypes currently runs from Active 10 through Authorized 30 to Fault 40, labelled "Arıza/Bakım". Each member carries a Turkish Description that the screens show. The summary comment says the values step by ten and end at Fault. There is no member for a vehicle that is loading or that has been taken out of service for scrap. I am extending the sequence with Loading = 50 ("Yüklemede") and Garbaged = 60 ("Hurdaya Ayrıldı"). This keeps the step-by-ten pattern, and no existing value is renumbered, so stored rows keep their meaning. Fault now needs a trailing comma, and the summary should say the range ends at Garbaged 60.

Nearby code probably compares against the zero member by name. One call site checks Statu against TMSVehicleStatuTrackingTypes.Undefined to reject an unset status, so I should check the zero member's name agrees. Any switch or dropdown built from this enum should also be reviewed so the two new values are handled. A test should pin the numeric values 50 and 60 and their Description strings.